The code that builds a result's display label reuses one generic loop variable name, `num`, in every branch: masses, shafts, engines, cylinders, motors, gas turbines, steam turbines and generators. Read on its own, a loop does not say what kind of number it holds, so you have to look back at the collection being iterated. I want each loop variable to name what it represents, so the label-building code reads clearly and future edits are less error-prone. The generated label text must stay exactly as it is now.

The label-building code checks a series of selection lists in order: SelectedMassesList, then SelectedShaftsList, SelectedEnginesList, SelectedCylindersList, SelectedMotorsList, SelectedGasTurbinesList, SelectedSteamTurbinesList and SelectedGeneratorsList. It uses the first one that is not empty. It appends a prefix such as "Mass " or "Gas Turbine ", then appends each integer followed by "-". Finally it removes the trailing character with sb.Remove(sb.ToString().Length - 1, 1). Every one of those loops names its iteration variable `num`.

Nothing is functionally wrong here. The problem is readability. Eight near-identical blocks all say `num`, so a reader scanning one block cannot tell what `num` denotes without looking up at the list name. When someone copies one block to add a new component type, the generic name gives no hint if they forget to change the source list. Naming the variable after the element type (massNumber, shaftNumber, engineNumber, cylinderNumber, motorNumber, gasTurbineNumber, steamTurbineNumber, generatorNumber) makes each block describe itself.

The code suggests a bigger option. The eight blocks are clearly repetitive and could collapse into one helper taking a prefix and a list, or into string.Join with "-". That would also drop the manual trailing-dash removal. I am deliberately not doing that now. It changes structure and control flow, while this task is only about names. A pure rename is easy to review and cannot alter output, and the consolidation can be a separate, separately tested step. The trailing-"-" comment after the mass loop stays as it is.

For edge cases, a rename inside a foreach scope has no behavioural effect. Each variable is local to its own loop, and the branches are mutually exclusive else-ifs, so the new names cannot collide with each other. I still need to check that none of the new names shadows an existing field, property or local in the enclosing method. C# would reject a local that conflicts with another local in an enclosing scope, and a same-named member would only be confusing. The compiler will catch the first case. The empty-list case is unaffected, because the `Count != 0` guards are unchanged.

Nothing else should need to change. The variables are loop-scoped, so no other file or caller can refer to them. Even so, I'll build the project to confirm that no reference to `num` inside these loops was missed. A leftover `num` would fail to compile unless something else in scope happens to be called `num`, in which case it would silently bind to the wrong value. So I'll read each loop body carefully, not just trust the build.

A test should pin down that the label is identical before and after. For each category, a single selected item should give, for example, "Mass 3", and several should give "Shaft 1-2-5" with no trailing dash. The precedence order when several lists are non-empty also matters: masses win over shafts, shafts over engines, and so on. If such tests already exist they should pass untouched. If not, adding them now would also guard the later consolidation.